When a construction report is saved, changed photos get marked as unchanged before their uploads have finished. If an upload fails or is still running, the photo looks saved but may never reach the server. Each photo should be cleared only once its upload has actually completed.

The save code loops over ReportPhotoList entries with HasChanged set and starts a Task.Run for each one. Inside that task, UploadImageService is called but never awaited. The call probably returns a Task, so the lambda moves straight on and sets img.HasChanged to false while the upload is still in flight. The tasks collected in img_upload_tasks therefore finish early, and anything waiting on them is waiting on nothing real.

The smallest fix is to make the lambda async and await UploadImageService, so that each task in img_upload_tasks only completes after its upload does. I would rather do this than block with .Wait() or .Result inside Task.Run, because blocking ties up a pool thread and wraps any exception in an AggregateException. After this change, a failed upload throws before HasChanged is cleared, and that failure reaches whoever awaits img_upload_tasks. Photos with no ImageByte still skip the upload and are marked unchanged. The PhotoNo == 0 branch that follows also runs only after the upload completes. I still need to check how the caller waits on img_upload_tasks and how it handles exceptions. A test should check that a saved stored report shows its photos once it is reopened.